Batch printing a site only sends each equipment's data sheet to the printer. The performance curve and the isolator (vibration) sheet for each unit have to be printed by hand, one at a time. Batch print should also produce the curve and the isolator sheet for every unit. When a project is reopened, the motor combo should show the saved motor kW.

Today BATCH_PRINT_PROCESS turns off the preview flag, calls PrintDocument1.Print for the data sheet, and then turns the flag back on. The curve window and the isolator sheet each have their own PrintDocument1, so I can reach both through CURVE_FORM() and 방진계산서(). Each form has to be shown first so it lays itself out and runs its calculation, and it is closed after printing. I loop over the three documents rather than repeating the print call three times. Before printing each one I set a fresh StandardPrintController. If the user has previewed a document, Mono's preview probably leaves its own controller on it, and Print would then go back to the preview instead of the printer. The isolator form also needs a PrintPage handler and a landscape page, which I'm adding to that form.

Separately, the project load path restores the result but leaves the motor combo unfilled. So I load the kW list with LoadHPCombo and then set cboMotorkw.Text from RESULTINFO.MotorKW, which matches how a pick fills it.

Tests should check that batch print sends all three documents for each equipment. They should also check that a saved motor kW, such as the last item, comes back in the combo after the project is reopened.